When a setting file stores 7 as a local input priority, opening the priority page goes wrong for that row. The local input list does not offer 7, yet the setting file reader accepts it. The row should simply show no selection, as any other value the list lacks already does.

Today each local input row's selection comes from m_PriorityItemIdx, indexed by LocalInputPriority minus one, because the value is 1-based like General.Priority. That table follows the general priority list. The local list skips 7, but the setting file reader accepts 7 because it checks against the bounds of row 0 of the table. For a stored 7 the lookup therefore probably returns an index that does not match the local combo's items, or one that is not valid for it. Values the general list does not offer already end up with no selection.

I will treat 7 as its own case and set SelectedIndex to -1 for it, so it behaves like other unoffered values. All other values still go through m_PriorityItemIdx. Rejecting 7 in the reader would change how files load, which is a wider change. SetLocalInputPriorityInfo then runs with nothing selected, so I still need to check that it handles -1. A test should load a stored 7 and expect an empty selection with no exception, and it should confirm that the other stored values still select the same items.